The List & Label print-job code that fills report variables for documents, cash-register receipts and reminders needs to keep working as the printing and preview code is reworked. Short type names like Dokument, Kassenbuchung, DokumentRechnung, Kassenkassa and Customer can become ambiguous or bind to the wrong types once more printing types sit in neighbouring namespaces. The wizard preview has to keep passing a table-description Dokument straight into GeneratePrintjob. Every document-type flag, Skonto, dunning and payment section must keep reporting correctly for the actual entity passed in.

Inside the ListLabel namespace, AddWizardElements, both GeneratePrintjob overloads and AddGeneralVariables name their entity types by short name only. That covers Dokument, Kassenbuchung, Kassenkassa, Customer and the subtypes DokumentAngebot, DokumentAuftrag, DokumentBestellung, DokumentGutschrift, DokumentLieferschein and DokumentRechnung. The code relies on runtime type tests against these names. It sets the DokumentTyp.* variables, sets UseSkonto, picks the Mahnschritt, decides whether to pull Payments, and decides whether to load the payment table by ID_DokumentRechnung.

The printing rework brings in new types around ListLabel and Common: a preview control, a print-job wrapper and new print-type enums. The new WizardView imports both WelleNex.DbModel.ListLabel and WelleNex.DbModel.TableDescription and calls lila.GeneratePrintjob(dokument) with a DbModel.TableDescription.Dokument. With these names close together, a short name like Dokument is probably no longer unambiguous from this file's namespace. The type tests worry me most. If `dokument is DokumentRechnung` ended up resolving to some other type with that name, it would still compile and just always be false. The Rechnung flag, Skonto, Mahnung values and the payment table would all quietly disappear from the printout.

I could add using aliases at the top, or rename whichever type clashes. Renaming reaches into code and report templates I'd rather not touch. Aliases hide which type is meant at exactly the spots where it matters. So I'll write TableDescription.X explicitly at each parameter and each `is`/`as` check. From inside WelleNex.DbModel.ListLabel that resolves to the sibling WelleNex.DbModel.TableDescription namespace, which is what callers pass in. Mahnung stays as it is. I still need to check whether it could be caught by the same ambiguity.

The two GeneratePrintjob overloads need care. One takes an optional Dokument first, the other a Kassenbuchung plus duplikat. Calls with a single Dokument or a single Kassenbuchung must still pick the right overload, and a call with no arguments must still reach the all-defaults version. Once both are qualified to the TableDescription types, the parameter types stay distinct, so resolution should work as before. The null paths must not change. When dokument is null, every type check is false and the mahnung or regkabuchung branches fill the variables, exactly as now. AddGeneralVariables receives regkasse and customer from the StaticTables lookups. Its parameter types have to match those collections' element types, which are probably the TableDescription entities. I'll confirm that when I build.

Other files in the ListLabel namespace probably use the same short names. Anything that calls AddWizardElements or GeneratePrintjob with a document or receipt should be checked too, including DokumentRechner.Berechnung and BerechnungUeberGruppen. Each must still receive the same Dokument type its signature expects.

A test should build a print job for a TableDescription.DokumentRechnung and confirm that DokumentTyp.Rechnung is true and the other DokumentTyp flags are false. UseSkonto should follow the Skonto setting, and the payment data should be loaded. The same should be checked for an Angebot and a Lieferschein. For a Kassenbuchung passed through the two-argument overload, the register and customer variables should be filled, and a call with a Mahnung alone should still fill the Mahnung values.